The comments in the zones' IsAnyDataActive methods use the unclear word "pelrimex" where they mean property IDs, for example "pelrimex 141 to 144". The same word shows up across the connection design view-model code. Readers cannot easily tell that these comments describe the property ID lists, which must be kept in step with the PropertyAttribute IDs. The comments should say "IDs" plainly so the maintenance warnings are easy to follow.

In this file, two IsAnyDataActive overrides loop over hard-coded arrays of property IDs. One array holds 141 to 144 and the other holds 145 to 222. Each returns true at the first ID for which IConnection.IsActive reports true, and false otherwise. The comments around these loops give an important maintenance rule: the list must cover every property ID the zone exposes, or the zone can report no active data while one of its inputs is active. They call those IDs "pelrimex", a term whose meaning is unclear and which is also used in the sibling view-model files. That hides the very rule the comments exist to state. I'll replace each use with "IDs" and keep the grammar right, including the capitalised word that opens a sentence.

This is a comment-only edit, so the arrays, the loop logic and the return values stay exactly as they are. The same wording appears in sibling view-model files for other design codes. Those need the same fix, and so does at least one local variable named Pelrimex, which should be renamed to Ids wherever it and its loop reference appear. No test needs to change. A build that still compiles confirms the renames are consistent, and a search for "pelrimex" should return nothing afterwards.